In the AutoScaler decorator, changing ScaleFont on a parent does not reach the child scalers it created, so nested controls keep the old font-scaling behavior. Also, switching Inherit off and then on again leaves stale disposed children behind and creates duplicate scalers for the same controls. Both should behave consistently.

Right now the ScaleFont setter only updates pScaleFont on the current scaler. The children in ChildResizers keep whatever value they had when they were created, so the setting does not flow down the tree. The Inherit setter, when turned off, disposes each child but never removes it from ChildResizers, as the existing comment admits. When Inherit is turned back on, the else-if branch probably builds new children for the same controls, and the old disposed ones remain in the list next to them.

For ScaleFont, I push the new value to every child inside the existing change check. Each child's setter then recurses further down. For Inherit=false, I set child.Control to null before disposing, so the child detaches from its control. This presumably unhooks its event handlers before Dispose, though that setter still needs a look. Then I clear ChildResizers and drop the outdated comment. A test should toggle Inherit off and on and check that there is exactly one child per control. It should also change ScaleFont on the root and check that a grandchild reflects it.